The second-boss tests carry their own private way of starting a level: a new game, an optional hand-written save with the bought upgrades, a scene load and a wait. Other boss tests already go through the shared level-entry helper and a shared upgrades save, so this copy drifts and repeats work. Separately, the arena check (doors close, camera fixed, bar shown, warrior woken, no escape over the door) loads the whole boss level only to stop where the final-boss test begins anyway. Make these tests use the shared setup, and fold the arena check into the fight that already walks through it.

Today BossTwoTests has a static Enter(level, upgraded) helper. It calls Play.NewGame, and when upgraded is true it gets the SaveLoad on "Canvas", sets TempLife, TempInvTime, TempGolden and TempGoldenTLimit to 1, and calls SaveFile(0). Then it calls SceneManager.LoadSceneNow, waits 5 frames and returns Play.Hero. Every test in the file starts with it. The project already has Play.Level, which other tests elsewhere probably use, and BossTests exposes an Upgraded routine for the life and invincibility upgrades. So this file keeps a second copy of the same ritual, which can drift from the shared one if the save layout or start-up wait changes.

I want to delete Enter and call Play.Level directly. For tests that need the bought upgrades, Play.Level probably takes a callback that receives the SaveLoad before the file is saved. Here I can pass a small local Upgraded(SaveLoad) that first calls BossTests.Upgraded and then sets TempGolden and TempGoldenTLimit to 1. That keeps the life and invincibility values defined in one place and adds only the golden charges that this file needs. I still need to confirm that BossTests.Upgraded sets exactly TempLife and TempInvTime, so the save matches what Enter wrote before. If it sets more, the demon, witch and final-boss fights could run with a stronger hero than the comments describe. Copying all four assignments into the local callback would avoid that risk, but it would bring back the same duplication I am trying to remove.

The arena test is the other cost. ArenaClosesTheDoorsFixesTheCameraShowsTheBarAndWakesTheBoss loads Level_C_Boss, walks right 100, waits 30 and checks the bar, the boss object, the fixed camera at (18, 4, 0), and that walking left plus a double jump leaves the hero past x 5.5. FinalBossLasers... already loads the same level and walks right 100 before the fight. So I move those checks into the final-boss test. Before walking, I assert the bar is inactive and no WarriorBoss exists. After "key RIGHT 100" and "wait 30", I check the bar, the camera and the shut door. Only then does the fight start. The existence check becomes Play.On<WarriorBoss>("WarriorBoss"), which probably fails loudly if the object is missing, so I drop the separate NotNull.

One edge case matters. The door attempt now runs with the upgraded hero, and it leaves the hero pushed against the left door before Fight begins. Fight takes the boss getter, the death flag and 200, and I need to check that it closes the distance on its own and does not assume the hero starts where the right-walk left him. The extra 30 frames of waiting, plus the trip left and back, also give the warrior time to attack. With the life upgrade that should be fine, but the life value recorded later comes after the warrior is dead, so it is unaffected. I also switch the door assertion from Play.Hero to the local hero, which should be the same object.

WarriorBossStrikes... stays a separate test on a plain new game, since it checks the un-upgraded warrior and his transform. The battle-counter test simply calls Play.Level without a callback. The demon and witch tests pass Upgraded, and their bodies are otherwise unchanged.

For verification, the merged final-boss test has to pin down the arena behaviour with the same asserted values as before: bar off, then on; camera fixed at (18, 4, 0); hero x above 5.5 after the escape attempt. It still has to finish the laser, death and ending sequence. The other four tests should pass on the shared setup without changes to their assertions.